The ink cost control reads badly. Two private fields that hold the magenta figures are misspelled "magent", which makes them easy to miss when searching for magenta handling. The print-page handler calls the printable-area rectangle `ev`, a name that looks like an event argument. The same handler casts a value that is already an integer. A similar tidy-up is happening in nearby files. I want these names and expressions to say what they mean. The displayed text, the log output and the printed image must stay exactly as they are.

This control works out the per-label ink cost and the labels remaining for each cartridge. It shows the results in labels and writes them to the trace log. Cyan, yellow and black are held in fields named after their colour. Magenta is held in `_magentCost` and `_magentLabelsRemain`, which drop the final "a". That is only a spelling slip. Searching for "magenta" still finds the `MagentaJobDropCount` and `Cartridges.Magenta` lines but misses the two fields that store the results, and the odd one out in an otherwise regular set of four looks like a mistake waiting to happen.

I will rename the fields to `_magentaCost` and `_magentaLabelsRemain` and update every place that uses them. Those places are the declarations, the magenta label text, the cost calculation and rounding, the `_totalCost` sum, the two trace messages and the `Cartridges.Magenta` branch that sets the labels-remaining value. The fields are private, so the rename probably stays inside this class. Because it is a control, I still need to check whether a designer partial file or any reflection-based code refers to these names as strings. I expect neither, but I will confirm it before I finish.

In `printDoc_PrintPage`, `ev` holds `e.PageSettings.PrintableArea`. Sitting next to the `PrintPageEventArgs e` parameter, it reads like a second event object. Calling it `printableArea` makes the width comparison and the scaled width in the first branch clear. In the else branch, `newHeight` is computed as `(int)(i.Height * e.MarginBounds.Width) / i.Width`. Both operands of the product are already `int`, so the cast does nothing. Worse, its position hints that the author meant to control where truncation happens, which it does not. Dropping it leaves integer multiplication followed by integer division, as before, so the rectangle is unchanged. I considered moving to float arithmetic for better precision. That would change the output, and this task is about readability, so I am keeping the integer behaviour as it is.

The wider tidy-up is similar in kind. Elsewhere the `dll` local becomes `lx2000`, a lambda named `form` becomes `showMessage`, a `SettingsPath` field that actually holds a report path becomes `ReportPath`, an unused status string is removed, and a redundant `Cartridge` allocation goes away. Those live in other files. For this file, the rule is the same: behaviour must not change, only names and needless syntax.

There are edge cases to keep. The labels-remaining calculation divides by `TotalLabelsLastJob()` and by the drop count, and its zero-guards must not be touched. The cost block only runs when `MagentaJobDropCount > 0`, and that condition stays exactly as written. Format specifiers such as `F3` and `F0` must come through every string I edit without change, so the on-screen text and log lines are identical. In the print handler, the first branch's `DrawImage` at the origin with width `w` and the second branch's margin-based rectangle must both keep their logic.

A test should pin down that, for fixed drop counts and a fixed page count, the magenta cost, the total cost and the magenta labels-remaining text are the same strings as before. It should also check that the trace log lines for job cost and total label cost are unchanged. For printing, an image wider than the printable area and one narrower should produce the same draw calls and the same destination rectangle as before.